The data-access helpers are being reworked, and this account-mapping business object still calls the old entry points. `TableManager.LoadTable` has several overloads that read alike: one takes a column list plus a filter, another takes only a filter. Callers cannot tell which one gives localized lookup names. `FieldManager.CreateFieldInfo` reads as if it builds a new definition every time. This object should fill its `DM_ACCOUNT` lookup (account id and name) through the localized, column-list loader and get its field definitions from the field manager. It must keep the same fields, key flag and "1=1" filter, so account names show correctly for the user.

This object declares eleven fields in `LoadFields`. The only key is `PR_KEY`, a Guid. The rest are `ACCOUNT_ID`, `SOURCE_ACCOUNT_ID`, `FIELD_LIST`, `DEBIT_CREDIT` and six boolean `IS_` flags. Each one goes through `GARRERIAMain.FieldManager.CreateFieldInfo`. `LoadDm` loads `DM_ACCOUNT` with columns `ACCOUNT_ID,ACCOUNT_NAME` and the filter "1=1", but only when the dataset does not already hold that table. `RefreshDm` runs the same load with no check, so the lookup is always rebuilt.

The need comes from the helper API being split. The four-argument `LoadTable` (dataset, table, column list, filter) and the three-argument form (dataset, table, filter) differ only in argument count. The column-list variant is probably the one meant to return names in the user's language. The field manager's method is being renamed to say it fetches a definition, not that it always makes a new one. I have not checked whether the field manager caches these definitions; that still needs a look before I describe it that way. This object uses only the column-list form, so both lookup calls move to the localized loader and all eleven field declarations move to `GetFieldInfo`.

I could keep an old `LoadTable` overload alive and forward it to the new names. That would leave this object working untouched. But the ambiguity would stay, and callers could pick the wrong variant by accident. Renaming at each call site makes the choice explicit: this object wants the localized column-list load with every account. The other business objects are being updated the same way. The cost and ledger balance objects move their field declarations to `GetFieldInfo`. The asset object uses the localized loader for `DM_PR_DETAIL` and the filter-only loader for its `ACTIVE=1` lookups. That asset object also loads `DM_ACCOUNT`, and I still need to check which loader and columns it uses there. I also need to search the rest of the project for any remaining callers of the old names, because anything missed will fail to compile once the old methods go away.

The arguments do not change. The table name stays `DM_ACCOUNT`, the columns stay `ACCOUNT_ID,ACCOUNT_NAME`, and the filter stays "1=1". That filter deliberately takes parent and inactive accounts too, unlike the payment method lookup. The field names, `DbType` values and key flags stay exactly as they are. The comment noting that two rows may share `ACCOUNT_ID` and `SOURCE_ACCOUNT_ID` still holds, since `PR_KEY` remains the only key.

One edge case is the guard in `LoadDm`. If another object in the same dataset has already filled `DM_ACCOUNT` through a different path, this object keeps that table as it is. The names might then not be localized, or the rows might be filtered differently. `RefreshDm` avoids this because it reloads unconditionally. I also need to confirm that the localized loader replaces an existing `DM_ACCOUNT` table the way the old one did, rather than appending rows or throwing on a duplicate table name.

A test should check that `LoadFields` yields the same eleven fields in the same order, with the same types, and with only `PR_KEY` marked as key. It should check that `LoadDm` fills `DM_ACCOUNT` with `ACCOUNT_ID` and `ACCOUNT_NAME`, including inactive and parent accounts, and leaves an existing table alone. It should check that `RefreshDm` picks up an account added after the first load. If test data includes translated account names, the test should also check that `ACCOUNT_NAME` comes back in the current user's language.